The RomaneioNfEntrada domain service file, like several other files in the stock (Estoque) service layer, carries using directives for namespaces it never uses. This clutters the header and hides the file's real dependencies. The header should list only the namespaces the file actually needs.

The header of RomaneioNfEntradaDomainService imports a long list of namespaces. The list includes Beltaro.Operacional.Estoque.BV.Common, the Administrativo.BM Functions, Comum, Tributacao and Pessoas namespaces, Beltaro.Tools.Exceptions, Beltaro.Adm.NF.BV.RefNf, and the sibling RomaneioNfDevolucaoVenda and RomaneioNf namespaces. As far as I can tell, the class body refers to nothing from these. They probably built up through copy-and-paste between domain services. I'll drop those directives and keep the ones whose types the class still uses, such as DomainService and IDataServiceContext, the BM namespaces, Beltaro.Adm.NF.BV and ObjectQuery support. I'll do the same cleanup in the other Estoque domain service files.

The main risk is extension methods and attributes. They don't show up as type names, so an import can look unused when it isn't. I'll rely on the compiler, not a text search, to confirm each removal. The partial class spreads across several files, so every part has to build on its own. Nothing changes at runtime. The real check is a clean build, and the stock tests, such as the new EstoqueTests fixture, should still pass.